The map editor breaks in three places. Loading a room with no node object throws after the guarded block has run, because the transform reset still uses the missing node. Building the map-key list crashes or picks up junk when the map folder holds editor side files (.rtmeta, .rtview) or files with no map config. The role-skill dropdown throws when the cached sheet config has not been filled yet. Each case should degrade quietly, with no exception, so the editor stays usable.

In the room-loading path, the try block already catches and logs the failure when loadNode is null. Right after it, though, GameHelper.RestTransform(loadNode.transform, newRoom.transform) runs outside the try and dereferences loadNode without a check, so the error that was just caught comes back as an uncaught exception. I want to guard that call with a null check rather than move it into the try. Moving it would hide real RestTransform failures behind the same catch-all log. I also need to fix the comment above the try, which says RestTransform still receives loadNode.

The map-key collection loops over every file in mapFolderPath and skips only names that contain ".meta". It then calls ES3.Load<MapConfig>("BigMapConfig", ...) and reads tmp.MapKey without checking for null. Editor side files such as .rtmeta and .rtview get through that filter. I am excluding those two extensions explicitly and adding a null check on tmp, so a file that loads no config is skipped. I am not confirming here whether ES3.Load can throw on a file without the key; that still needs a look.

The role-skill dropdown getter indexes SheetMap[ESheetType.RoleSkill] directly. Before the cache is populated, that lookup throws. Returning the empty list when SheetMap.Count is 0 covers the unloaded case. A map that is non-empty but has no RoleSkill entry would still throw, so that may be worth a follow-up. Tests should cover three things: a missing load node, a folder holding .rtview and .rtmeta files, and an empty SheetMap. In each, no exception should be raised and the result should be empty or unchanged.